The main form keeps its count of connected acquisition cards in a field whose name is misspelled ("Conenct" instead of "Connect"). The misspelling shows up wherever the count is read or updated, and a test comment repeats it. Anyone searching the code for "Connected" misses these places. Typos like this also tend to get copied into new code. The field should have the correct spelling in the form and anywhere it is referred to, including comments. Nothing about how cards are counted, set up, started, stopped or read should change.

Form1 has a private int that holds how many cards are connected. The constructor sets it to 0. The periodic handler sets it from the cnum that Server_Get_ConnectedClientNumbers returns, and the test comment suggests that handler is timer1's tick. The button3, button1 and button2 handlers check that it is above zero and then loop over card indices 0 up to it, calling VK70xNMC_Initialize, VK70xNMC_StartSampling or VK70xNMC_StopSampling. The data-reading routine uses it the same way before calling VK70xNMC_GetFourChannel. The only problem is the spelling of the name. Behaviour is fine.

The field is private, so every reference is in this class. I rename all of them: the declaration, the constructor, the timer update, the guard and loop bound in each button handler, and the reader. A compiler-driven rename is the right tool here. Keeping the old name and adding an alias would leave the typo in place and give no benefit for a private member. The related test comment that names the field and explains why it stays at 2 needs the same fix, or it will point to a name that no longer exists. Other files may still use the old spelling in comments or docs, and I should search for that before I call this done.

I leave Server_Get_RxTotoalBytes and the other native entry points alone. Those are probably imported names that have to match the exported symbols. Renaming them would break the binding, so that typo is not mine to fix in this change. The comparisons (> 0, and i < count), the card indices and the argument values stay exactly as they are. The field's type and initial value stay the same too.

The main thing to check is that nothing behaves differently, and a clean build enforces most of it, because a missed reference would not compile. The existing test connects two cards, ends one, and waits without pumping so the count stays at 2. It should pass unchanged, since it works through Form1's static server call and not through the field. No new test is needed for a pure rename. What matters is that setup, start, stop and read still loop over exactly the connected cards.